The monster escape behaviour reads its speed through `monsterUnit.moveSpeed`, but the monster unit now exposes that value as `movespeed`. As things stand the behaviour does not compile against the current unit class. Escaping monsters need to run and report their speed exactly as before.

`BTMonsterEscape` reads the unit's speed in two places. The update sets the Rigidbody's x velocity to face × speed × 1.7 × fixedDeltaTime × 800 and keeps the current y velocity. The start hook copies the same speed into `SharedSpeed`. Both reads use `moveSpeed`, and the field on the monster unit is now spelled `movespeed`. `BTMonsterFear` is being moved to `movespeed` in the same way, so I'm following that spelling and not routing through `ComputeScaledStatC`, which the patrol and flee behaviours now use. That method takes a key string and probably applies scaling, so switching to it would change how fast escaping monsters run.

I'm only renaming the field here. The 1.7 multiplier, the 800 factor, the facing logic and the run animation all stay the same. Nothing behaves differently at runtime. The check is that the project compiles, and that an escaping monster's horizontal velocity and `SharedSpeed` still come out as before. Any other code that still reads `moveSpeed` needs a look.